The business transaction classes under AlneDex.Entities.Community.Administration.BusinessTransactions carry import lists full of namespaces they never use. That clutters the files, triggers IDE and analyzer warnings, and hides the real dependencies. Clean them up so each file imports only what it needs.

This file opens with a block of using directives for the Fenlalio common library. BusinessTransactions, Collections, Entities and EntitiesBase.Helpers are kept. EntitiesBase.EventArgs, Exceptions, Exceptions.Events, Exceptions.Events.Metadata, ErrorHandling and Repositories are probably unreferenced leftovers, likely from a template or copy-paste, since many sibling files in the same namespace have the same header. I am dropping those six and keeping the rest. Compilation will confirm it: if anything in the body still resolves through one of them, the build fails at once and I restore that one. Extension methods need special care, because an unused-looking namespace can still supply them.

I am doing this by hand, file by file, rather than sorting or reorganizing the usings. That keeps the change purely subtractive and easy to review. The same cleanup goes to the sibling transaction files: some lose BusinessTransactions.Events and the Exceptions.Events pair, others lose Operations.Providers, Localization and similar imports. No behaviour changes, so a clean build with no new warnings is the test, and the existing transaction tests should pass unchanged.